The boards test ends by clicking the message box's confirm button but never checks that anything happens. A broken confirm button, or a reply that never reaches the server, would still pass. The test should verify that confirming actually sends the message box's answer back.

Right now the test counts three "-> LSSPROTO_MESSAGEBOX_FUNC" lines in the trace and waits for the MessageBoxPanel to show one of the expected texts: team name length, already registered, or not enough currency. It then calls m_Game.Do with a predicate that is always true, runs for 2 steps, and throws away the trace. So the click is fired, but nothing confirms the box answered. I want the click to wait until the trace shows an outgoing "<- LSSPROTO_MESSAGEBOX_FUNC" line, within 5 steps. Then I assert that line is present, because Do probably returns even when the predicate never matches.

Checking the protocol reply is stronger than checking that the panel vanished from the screen dump. The reply proves the client answered the server, not just that the UI hid the box. I assume the direction arrows mean "->" for server-to-client and "<-" for client-to-server. That matches how the earlier assertions count the incoming boxes.